The WPF view models no longer compile against the reorganised NDEngine. The discovery-state enum now lives in NDEngine.ViewModels, and its "not yet run" value is named Idle, not NotStarted. The check that tells whether discovery is at rest must build again and keep its meaning.

This method returns false when PocViewModel.Instance is null. Otherwise it returns true when CurrentDiscoveryState is Completed, NotStarted or Stopped, which means no run is in progress. After the engine reorganisation, DiscoveryState is probably no longer reachable through this file's usings, and the NotStarted member has become Idle. I add a using alias that points DiscoveryState at NDEngine.ViewModels.DiscoveryState. I use an alias rather than a full namespace import because other names in that namespace could clash with types this file already brings in. I then replace NotStarted with Idle so the at-rest set stays the same three states.

The same kind of rename runs through sibling files: DiscoveryPhase values, AuthStatus.None, Profiles.None and ScopeRangeType.IPToIP. Those need updating together, or the project won't build. A test should pin down that the check is true for Completed, Idle and Stopped, false for running states, and false when there is no PocViewModel instance.